The IMAP mail provider is out of step with the provider-neutral mail surface. It still uses the older message model: EmailAddress, MimeType, Preview, ReceivedAt and AttachmentCount. Folder listing and disconnecting are private, so callers that depend on the shared interface cannot reach them. Fetching a single message goes under a different name and argument order than the contract expects, and it never reports a missing message as null. The provider needs to fit the current shared models and interface, so the rest of the application can treat IMAP accounts like any other account.

Right now GetFoldersAsync and DisconnectAsync are private. The single-message method is FetchAsync(messageId, folderId, loadAttachments). It builds a MailMessage with Preview, ReceivedAt, an EmailAddress for From/To/Cc and an AttachmentCount. Each attachment it collects carries MimeType, ContentId, IsInline and Data. None of that matches the models and interface the other providers now use. Those use MailAddress, a Date field, attachments with ContentType and Content, a list of Attachments on the message, and a BodyFormat. The class is declared as IMailProvider, so it has to expose the members the contract names, with the same signatures.

I will make GetFoldersAsync and DisconnectAsync public. I will rename the fetch method to GetMessageAsync(folderId, messageId, loadAttachments = false) and give it a nullable MailMessage return type. That way "not found" can be expressed later without an exception. Keeping FetchAsync and adding a wrapper is the obvious alternative. I'd rather not, because a second entry point with the arguments in the opposite order invites callers to swap folder and message ids.

The message itself should carry the real attachments, not just a count. ContentId and IsInline have no place on the shared attachment model, so they go. The preview drops out of this path too; whether list views still need a preview built elsewhere probably needs a look. BodyFormat comes from the header that BodyFormatParser owns. MailMessageBuilder writes that header on send, and the summary fetch in the other partial asks for it too. Reading it here keeps the format on a round trip.

The name MailFolder clashes between MailKit and the core models once MailKit is imported alongside them. An alias to DrasaVan.Core.Models.MailFolder settles it without full qualification everywhere. From still takes the first mailbox address, falling back to empty. IsRead stays hard-coded to false in this path. That is worth flagging, since the summary path reads the Seen flag. Callers of the old FetchAsync name, and anything using the old attachment or address fields, will need updating. I should search the solution for them.

Tests should pin down a few things. The folder id and message id land in the right fields despite the swapped order. Attachments come back with file name, content type, size and bytes. A message carrying the body-format header maps to the matching BodyFormat, and one without the header yields whatever BodyFormatParser gives for a missing value. To and Cc round-trip as MailAddress lists, group members included.